Querying the audit log fails when a filter's id lists (users, data types, actions, data IDs) are null rather than empty. Callers that only set a time range, or clear a list by setting it to null, hit an exception. A null list should simply mean "no filter on that field", the same as an empty list.

Right now the log query filters LOGS by the inclusive StartTime/EndTime range. It then calls Any() on each of filter.UserIDs, DataTypeIDs, ActionIDs and DataIDs to decide whether to add a Contains restriction. Missing database values are compared as 0. If any of those lists is null, Any() throws before the query ever runs. A filter that arrives with unset lists, as it can after deserialization or from a client that assigns only some fields, therefore breaks the whole call.

I would rather make the query tolerant than require every caller, or the filter constructor, to guarantee non-null lists. Null and empty then behave the same here no matter where the filter came from. So each check becomes a null-conditional Any() compared to true, and I update the comment to say that null or empty means no filter. The lambdas use the lists only when the check has passed, so they never see null. A test should show that a null list returns unfiltered rows and that a non-empty ActionIDs list still narrows the results.